The box tests cover conveyors and trucks, but nothing checks what the player does with a box. That covers picking up a box that is within reach, carrying it as the player moves, and throwing it with a charged force. Without that coverage, a regression in grab range, parenting or throw strength can slip through unnoticed. I want an end-to-end test driven by real keyboard input. It should confirm that a nearby box is detected, grabbed, carried with the player and released into the air. It should also confirm that a partial charge gives a throw of roughly proportional strength at the expected angle.

Today the file only exercises conveyor and truck behaviour. I need a test that goes through the player's grab behaviour using actual input, so I'm pulling in UnityEngine.InputSystem and simulating the keyboard. The setup reuses the existing helpers: a box prefab, a conveyor feeding a standard truck, and a level. I place a box instance 0.8 units in front of the player's return position. After a short run I expect it to show up as currentBoxInRange. The value 0.8 is probably inside the reach trigger, but I should check the grab collider's size.

Tapping enter should grab the box. I then assert isHolding, the GRABBED state, and that the box is parented under the private boxPlaceholder transform. I read that field through Engine.Get instead of exposing it. To prove the box is carried along, I move the player three units right and step one frame, then compare positions exactly. This works only if parenting updates the transform immediately, which it should.

For the throw, I hold backspace for one second, release it, and let physics settle for 0.3 seconds. After that the box should have no parent and isInAir should be true. The velocity check is the part that needs care. The velocity magnitude should fall between 0.45 and 0.55 of 25 × 0.86, which is roughly half of a full throw. I'm assuming 25 is the maximum force and 0.86 is a damping or mass factor, so those constants still need checking against the grab code. The ratio v.y/v.z of 1.4 pins the throw direction. It depends on the player facing +z and on gravity not distorting the ratio much in 0.3 seconds, so I should confirm that gravity's effect stays within three decimals, or sample earlier.